The unit-change notices, UnitTypeChange and its sibling ColumnUnitChange, declare their OldUnit and NewUnit fields and constructor parameters with a type whose name is unreadable. The file also carries a long block of using directives it does not need. The notices should speak in the unit abstraction the rest of the unit code is moving to, so that listeners can read the old and new unit from a notice directly and convert stored values. The file should keep only the imports it actually uses.

UnitTypeChange currently holds two readonly fields, OldUnit and NewUnit, typed with an opaque type name. Its constructor takes a UnitType plus old and new units of that same opaque type. The doc comment says both units are kept so a listener can convert stored values without looking up the prior setting. TelemetryUnitManager is being moved onto IUnitService, IUnitSettings, IUnitConverter and IUnit, and ColumnInfoBase exposes IUnit for EnglishUnit and MetricUnit. Given that, the notices need to carry IUnit too. Otherwise a listener gets a unit it can't feed into IUnit.GetConversionFactor without a cast.

The smallest fix is to retype the two fields and the two constructor parameters as IUnit. The constructor body stays as it is, including the static call made before the fields are assigned, and so does the NoInlining attribute and the pragma pair. I'll do the same in ColumnUnitChange so both notice types match. I'm not introducing a wrapper or a separate notice type, because the notices only pass the units through. The using block has many namespaces this file doesn't touch, such as compression, cryptography, plug-in and drawing namespaces, plus several with unreadable names. I'll cut it down to Fennoro.Log.Data, SeismicLog and System.Runtime.CompilerServices. I'm assuming IUnit resolves from SeismicLog or Fennoro.Log.Data, and the build will confirm that.

Every place that constructs these notices, and every listener that reads OldUnit or NewUnit, has to pass and accept IUnit now. The settings code that raises them probably needs the same retyping, so I'll check it. For tests: a notice built with two distinct IUnit values should return exactly those instances from OldUnit and NewUnit. A listener that converts a stored value from OldUnit to NewUnit should get the same factor as OldUnit.GetConversionFactor(NewUnit).